The department (mechanism) list page under system settings prints each record's code, name, manager, phone, address, e-mail and remarks into the table exactly as stored. If an administrator saves a value containing characters like <, > or &, the browser treats it as markup: text disappears, tags take effect, or the table layout breaks. The list should show every field as the literal text the administrator typed, matching how file names and the department label elsewhere are being shown. The row styling, striping and hover behaviour should stay as they are.

The page builds its table by hand in a StringBuilder, stbMechInfo. For each row of dstMechData.Tables[0] it appends a tr with alternating background colours and mouseover handlers, then one td per column: Mech_Code, Mech_Name, Mech_Manager, Mech_Tel, Mech_Address, Mech_Mail and Mech_MarkInfo. Each value is concatenated straight from Rows[iCount][...].ToString() into the HTML string, so whatever is stored in the database reaches the browser unchanged and is parsed as markup.

The cause is simply that these database strings are never converted to HTML text before being joined into the string. Since the whole table is emitted as one pre-built block, nothing downstream will encode it for me. The fix belongs at the point where each value meets the markup: wrap each of the seven field values in Server.HtmlEncode. That keeps the surrounding tags, classes, heights and the &nbsp; padding untouched while turning <, >, & and quotes in the data into entities. I prefer this over switching the page to a data-bound grid, which would rewrite the styling and row-hover logic for no gain, and over stripping characters on save, which would silently alter what administrators entered and do nothing for rows already stored.

Edge cases are mostly about what encoding does to normal data. Ordinary names, phone numbers and e-mail addresses contain nothing that changes, so they render identically. An ampersand in an address now displays as a plain & rather than possibly being read as the start of an entity. Empty or null-derived values give an empty string from ToString(), and HtmlEncode of that is still empty. The Mech_Code cell closes with a stray </a> that has no opening anchor; its meaning is unclear, and I leave it as is rather than mix a layout question into this fix.

The same department name surfaces elsewhere: the header label that shows the current user's department via mySub.Sub_Mech_GetNameByID should get the same treatment so the name renders consistently wherever it appears, and file listings that print File_RealName and File_SaveName into raw HTML are being handled the same way. Other places that print Mech_Name, such as selects or detail pages, probably need a look too, though controls that encode on their own should not be wrapped again, or users would see &lt; literally.

A test should save a department whose name and other fields contain angle brackets and an ampersand, load the list page, and assert that the HTML contains the encoded form following the &nbsp; inside the cell, and not the raw tag. It should also check that a plain name still appears unchanged, so the row layout and text for normal data are pinned down.